In the rifleman's animation handler, the field that times the muzzle flash is named `effectStartTime`. It actually counts the seconds elapsed since the shot and goes back to zero when the flash ends. A comment has to warn readers about this. Rename the field so its name says what it holds and the warning is no longer needed.

While `shotEffectStarted` is true, `Update` adds `Time.deltaTime` to `effectStartTime`. Once the total exceeds `lightDuration`, it resets the value to 0, disables `myLight`, clears the flag and turns off emission on `system`. So the field holds an elapsed duration, not a start timestamp, and the comment exists only to explain that mismatch. I could instead keep the name and make the field store a real start time, comparing `Time.time - effectStartTime` against `lightDuration`. That would be more than a rename, so I prefer a pure rename to `timeSinceShot` and removing the comment. The strict `>` comparison and the reset to 0 stay as they are.

The field is private, so nothing outside this class can read it. Still, the code that starts the shot effect, probably elsewhere in this class, has to use the new name wherever it touches the field. A quick play-mode check should confirm the flash still ends after `lightDuration`.